The MemoryPack formatter overrides for ListGetIndexBackwardCameraPosePtr, and for its ForMemoryPack adapter, declare `Deserialize` with a plain `ref` value parameter. The base `MemoryPackFormatter<T>.Deserialize` signature these classes are probably meant to match uses `scoped ref` for that parameter. A mismatch like this can break override resolution or compilation against that MemoryPack version. These formatters, and the matching ones across the other Beyond gameplay action types, should have signatures that line up with the base formatter so the project builds cleanly.

In this file there are three `Deserialize` methods that take the value as `ref`. The first is the static one on the `...ForMemoryPack` adapter class. The second is the override in the nested `Beyond_Gameplay_Actions_ListGetIndexBackwardCameraPosePtrFormatter`, which targets `Beyond.Gameplay.Actions.ListGetIndexBackwardCameraPosePtr`. The third is the override in the private sealed `...ForMemoryPackFormatter`. All three bodies just return. If the abstract base marks the parameter `scoped ref`, an override that drops `scoped` has a scope mismatch, and the compiler flags it. I'm inferring the base is `scoped` from the other formatters that are being updated the same way. The exact base signature still needs a look.

The fix is to add `scoped` to the value parameter and leave the reader parameter alone. Since the bodies are empty, nothing in them escapes the reference, so `scoped` changes no behaviour. I'm also changing the static `Deserialize` even though it isn't an override. That keeps the adapter's shape consistent with the formatters, and it matches how the other generated files are being handled. Other fixes the code hints at, such as dropping the override or suppressing the warning, would leave the signatures drifting apart.

The same edit has to go across every sibling formatter: the ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric variants, including the nullable-value ones. Bodies stay as they are. For testing, a build against the MemoryPack package should compile with no override-signature diagnostics, and a round-trip should still resolve these formatters.